In ForceOutCar, the object found by GameObject.Find("GerenciadorDeViews") is stored in a variable named "script", declared on one line and assigned on the next. The name says it is a script when it is a GameObject. It should be renamed and declared where it is assigned. The RPC call and its behaviour stay the same.

ForceOutCar declares a GameObject named script and assigns it on the following line from GameObject.Find("GerenciadorDeViews"). It then calls ClearEnterRPCS through that object's networkView with RPCMode.AllBuffered, passing this car's viewID, and resets opened, temp and Player. The name script suggests a component, but the value is a GameObject. That misleads anyone reading the RPC line. I will name the variable after the object it finds and merge the declaration and assignment into one statement. I will not cache the lookup in a field, because that would change when Find runs.

This is only a rename inside one method. The RPC name, mode, argument and the resets that follow stay the same, so callers and other files need no changes. One thing still happens as before: if the named object is missing, Find returns null and the RPC call throws. I am not adding a check here. No new test is needed; existing behaviour around forcing a player out of a car should stay as it is.